The barcode popup turns screen brightness up to maximum while it is open. When the user closes it with the back button or by tapping the background, the brightness stays at maximum. It should return to the level the user had before, whichever way the popup is dismissed.

Right now the popup saves the current level into tempBrightness and calls SetBrightness(1) when it appears. The only place that writes the saved value back is ClosePopup, which runs from the popup's close tap. The back button and a tap on the background dismiss the popup through the popup framework without going through ClosePopup, so the phone stays at full brightness. The fix is to restore the level in OnDisappearing, which runs however the popup goes away. Hooking the individual back-button and background-tap handlers would need one hook per exit path and could still miss one. I keep the existing restore in ClosePopup, so that path writes tempBrightness back twice. That is harmless because both calls write the same value, and I update its comment to say so.

The existing UI test already covers closing through "Tap to close" and checks that brightness returns to 0.5. I extend it to open the barcode again, press back, assert the popup is gone, and assert the brightness is 0.5 again.